The socket servers fall over when a client drops its connection mid-message, for example with a TCP reset before the `<EOF>` marker arrives. After that, later clients are refused or get no reply. Each server should shrug off a broken connection and keep serving the next client correctly.

The test helper class has `Send` and `WaitFor`, but nothing that simulates a client that dies partway through a message. The servers are being hardened. One of them now accepts a new socket on each loop pass and wraps each connection in try/catch/finally. Another now catches errors in `ReadCallback` and closes the handler. So the tests need a client that sends a partial frame such as "D1" with no `<EOF>` and then resets the socket. Setting `LingerState` to `(true, 0)` before disposal makes the close send an RST instead of a graceful FIN, which is the abrupt case a plain close would not reach.

The short sleep after sending gives the server time to start reading before the reset hits, so the reset lands mid-receive. The longer sleep after the `using` block probably lets the server log the error and get back to accepting connections. Without it, the follow-up send could race the recovery. In each server test, the follow-up `Net.Send` after this helper should get the same reply as before the reset. That shows the listener survived and the partial data did not leak into the next connection.